When a backup version deletes a file, rebuilding the cache afterwards and running maintenance with -CALC both ask the server about that file at the deleting revision, and the server answers "not found". Both should instead read the file as deleted in that version, so that versions containing deletions can be cached and calculated.

The existing test stops once GetDeleteFileList returns a.txt as the file to delete. Nothing yet carries that deletion out on the server. So nothing checks what happens when a later reader asks about the file at the revision that removed it. The file's version properties are looked up under the baseline collection /!svn/bc/N/. Revision N no longer holds the file, so the lookup probably fails with NotFound, and the cache thread and -CALC fail with it. I will fix this in the WebDAV property lookup. On a NotFound against /!svn/bc/N/, it asks again at N-1, fills the values from there and reports the update type as Deleted. Simply skipping the 404 would lose the fact that this version deleted the file. The retry applies only to a NotFound on a baseline URL with a nonzero revision, and BaseURL is restored afterwards.

The test goes further than it does now. It makes an activity, starts the DAV thread and deletes the file through queueClient, then ends the thread and merges the activity. It then runs CacheThread and requires szCacheErrorStr to be empty. It deletes the CHANGE_*.dat files so that -CALC has to query the server, then runs the maintenance job with -CALC. To call it from here, MaintenanceTests.Job has to become internal.